Only the job tests point the engine at the 001_Zenrilin/Resources folder when they are built outside the source tree (BUILD_ROOT). Other test suites, such as the UI tests, cannot find resources in that setup. Every test should find them the same way, from one place.

Right now the JobTest constructor checks whether EngineHost.ResourcesRoot is null. If it is, it sets the root to the full path two folders up from this source file's folder and then into 001_Zenrilin/Resources. It finds the source file through a CallerFilePath helper, SourceFolder. Because this sits in JobTest, only its subclasses get the fallback. UI tests that derive from the shared base go without it, and in an out-of-tree build the engine can only look for the folder above the test's own folder. I want to take the fallback out of JobTest and have the shared setup provide it, probably in the common base or the engine host, so no suite needs its own copy. The UI tests are being moved onto a shared Register helper at the same time.

Two things need care when I move it. First, the null check has to stay, so a root that someone set on purpose is not overwritten. Second, the relative path is worked out from the folder the code lives in, so I have to recount the ".." steps for the new location. With the constructor gone, System.IO and System.Runtime.CompilerServices are no longer used here, so I remove those usings. A test should pin down that job tests and UI tests still load resources in a BUILD_ROOT build.